Several local variables in the LinkedIn lead control have names that say nothing or mislead. The view counter is called `x`, which is hard to tell apart from the `x` lambda parameters nearby. The count shown in `lb_message` is called `countKeyword` even though it counts a user's records flagged as influencers. The lists of premium users built for saving and exporting are called `works`. Readers have to decode each one before they can reason about the logic. The goal is names that match what each value holds, with behaviour left exactly as it is.

In the view-counting block, the code parses `l_view.Text`, adds one, writes the result back, and calls `Search_Stop()` once the value reaches 300. The comment there warns that `Search_Stop` quits the driver the method is using. That makes this value important to get right, yet it is named `x`. Lambdas in the same file use `x` as their parameter, so a reader can easily mix them up. I'll call it `views`, since it is the visible view count. The `>= 300` comparison and the write-back to `l_view` keep the same semantics.

The `countKeyword` block reads the CSV at `FILEPATH` and counts the rows whose `Account` equals `sLinkedinUsername` and whose `Influencers` equals "True". It then writes that number into `lb_message`. Nothing in it involves a keyword. The flag and the label suggest it tracks how many messages or requests were sent, so `sentCount` fits better. I'm inferring that meaning from `lb_message`, and the filter itself stays exactly as it is. The two `works` lists in the save and export paths both hold `CCsv.CPremiumUser` items, so `users` is the honest name. In the save path, the list first keeps the CSV rows that should not be replaced: rows with an empty `Username`, rows for another account, or rows whose `Information` doesn't match the search text. It then appends each row from `dgv_linkedin` via `GetLinkedin(i)`. In the export path, it collects only the grid rows whose first cell is checked.

I'm limiting the work to renaming. I could also pull the repeated CSV read-filter pattern into a helper, or fix the swallowed exceptions. That would mix behaviour changes into a clarity pass and make the review harder. Each rename is local to its own block, so no other file should be affected. I still need to check each block for an existing local or field named `views`, `sentCount` or `users`, because shadowing or a collision would either break the build or quietly change which symbol is bound. The lambda parameters keep the name `x`. That is fine now that the counter no longer shares it.

Behaviour should be identical, so a test would pin down what exists today. The view counter should still increment and stop the search at 300. `lb_message` should still show the number of influencer-flagged rows for the current account. The saved CSV should contain the same rows in the same order. The exported file should contain only the checked grid rows.